The `Show` method on `RareTextEffect` takes a parameter called `ParentObjectName`. The name is misleading because the argument is a `GameObject`, not a name string, and it breaks the usual lower-camel-case style for parameters. Callers and readers should be able to see right away that it is the parent object the banner gets attached to.

At the moment `Show(rare, ParentObjectName)` takes a `GameObject`. It logs that object through `DebugHelper.Log`, then passes `ParentObjectName.gameObject` to `Common.PrefabController.SetParent` so the new banner is parented under it. The name suggests a string identifier, which misleads anyone calling the method or reading it. It is also PascalCase, while the other parameter, `rare`, is lower camel case. I'm renaming it to `parent`, which is short and matches what `SetParent` does with it.

This is purely a rename inside the method body. The debug log and the `SetParent` call just pick up the new identifier, and the behaviour does not change. In C#, a parameter rename only matters to callers that pass the argument by name. Nothing else changes alongside it, but I still want to check for any `ParentObjectName:` named-argument uses in callers. No new test is needed. Existing behaviour, where the banner ends up under the given parent, should still hold.